The request converter for pricing orchestration can throw a NullReferenceException in three places where nearby code already guards against nulls. The first is when a service policy is in force but the normal policy is null. The second is when the asset's Nature is null at the late motorised-vehicle check. The third is when a self-employed individual contractant needs a health questionnaire but the questionnaire result is missing. Each of these crashes the whole conversion and blocks pricing. Conversion should instead go through, handling these null cases the same way the surrounding code already does.

In the service-policy block, when APolitiquePrestationEnCours is true, the first branch runs only when both PolitiquePrestationNormaleEnCours and PolitiquePrestationEnCours are non-null and their IdPolitiquePrestation values differ. Every other case falls into the else branch, and that branch reads PolitiquePrestationNormaleEnCours.IdPolitiquePrestation directly. So a current policy combined with a null normal policy throws. The behaviour that makes sense is to send the current policy's id when there is no normal one. I'll coalesce the normal policy with the current one before reading the id, and update the comment to describe this. One case remains: both policies null while APolitiquePrestationEnCours is true. That would still throw. I can't tell from this code whether it can happen, so that needs a look. If it can, it should get its own handling, such as sending an empty string, rather than being left to fail.

In the asset mapping, the test near the top of the method already checks Nature for null before calling EstNatureBienPourVehiculeMotorise. The later test that sets Cylindree and Energie does not. I'll add the same null check there. The cast to BienVehiculeMotorise stays valid: when Nature is null the block is skipped, and when Nature is a vehicle nature the earlier test produced a BienVehiculeMotorise. The comment currently calls this check an exception to the pattern, so I'll change it to say it matches the top test.

For contractants of the non-salaried natural-person type, the health-questionnaire branch reads demande.MetaDonneesQuestionnaireSante.ResultatNecessiteQuestionnaireSante.Dossier.Tiers without checking that the result is non-null. Its own comment says the other branches do check. I'll add that condition to the if. I'm deliberately not guarding the deeper chain (Dossier, Tiers, or the FirstOrDefault result for role "CLIE", which is then dereferenced for DetailRegleKO). The aim is to match what the sibling branches do, not to go further. Whether those deeper values can be null is worth checking separately. MetaDonneesQuestionnaireSante itself is dereferenced unguarded. I'm assuming it is always present, as the other branches probably do too.

All three fixes are local one-line changes, so no other code needs to change. I'm keeping the existing if structure and not restructuring into early returns. That keeps each fix easy to compare with the neighbouring code that already has the pattern.

Tests should pin down five cases. First, with the current policy set and the normal policy null, CodePolitiquePrestation equals the current policy's id. Second, with both policies set and equal ids, it still uses the normal policy's id. Third, with differing ids, the existing first-branch behaviour is unchanged. Fourth, conversion of an asset with a null Nature completes and leaves Cylindree unset. Fifth, a PPNS contractant that requires a questionnaire but has a null ResultatNecessiteQuestionnaireSante converts without throwing and leaves LibelleMotifs unfilled.